The AAMVA DL/ID 2014 parser, V08_kbd, still registers through the old AamvaPDF417Parser attribute. Related parsers now register through a shared parser-registration attribute. This one should be registered the same way, so discovery stays consistent and its name, priority and GUID are still picked up.

V08_kbd is tagged with AamvaPDF417Parser("AAMVA DL/ID 2014", Priority = 1, Guid = ...). Sibling PDF417 parsers such as AAMVACommon and V03_CAN are moving to ParserAttributes.ParserRegistration. If that old attribute goes away or stops being scanned, this parser either fails to compile or is no longer found at runtime. I switch the attribute and keep the name string, Priority 1 and the GUID exactly as they are, because GUIDs are probably used as stable identities for parsers. I use the fully qualified ParserAttributes.ParserRegistration form, as the sibling files do, so I don't need to add a using that could clash with other names.

The class also stores PDF417Element values, keyed by string, in its _elements dictionary. That type now appears to come from SubfileParsing.SubfileInfo, so I add a using alias that maps PDF417Element to SubfileParsing.SubfileInfo. That keeps the field and the rest of the file unchanged. I still need to check that SubfileInfo exposes the members this class uses. A test should check that discovery finds V08_kbd under "AAMVA DL/ID 2014" with the same priority and GUID.